In the level tests, the private helper that opens a level by number is called `Play`. That is also the name of the console driver class, which reads commands line by line and passes each one to `Do`. The two names side by side make the tests hard to read, and they get in the way of any test that wants to use the driver type. The helper should get a name that says what it does: enter a level. Separately, a command line whose arguments cannot be read should not crash the console driver. It should print a short message and carry on.

In `LevelTests`, a small helper takes a level number and sends two commands through `Do`. It selects the level with "levelseSelected " plus the number, then loads the `GamePlay` scene. Almost every fact in the file starts by calling it with 1, 2 or 3. A comment above it explains the levels: level 1 is plain, level 2 needs 2 head shots out of 4 kills, and level 3 gives 75 seconds for 5 kills. The helper is named `Play`, which is exactly the name of the console driver class. Inside `LevelTests`, a bare `Play` therefore reads as a method call while looking like the type. If any test here later needs the driver type, the member name probably shadows it and forces an awkward qualification.

I could rename the driver class instead, or qualify the type wherever a clash appears. Renaming the class is a bigger change, because it is the entry point people think of as "play". Qualifying only hides the confusion. A private test helper is the cheapest thing to rename, and `Enter` describes what it does better anyway. It does not play anything; it enters a level and leaves the test to drive kills, waits and health. So the method signature stays `void Enter(int level)`, the body stays identical, and every call site changes to use the new name. The odd spelling "levelseSelected" is the command the game understands, so I leave it alone.

Every caller has to move together: the HUD, clock, time-over, winning, head-shot, health-loss, revive, pause, scene-leaving, tenth-level and instruction tests. I should search the whole file for any remaining `Play(` call, including ones in tests I am not editing, such as the scene tests in the middle of the file. I should also check whether other test classes copied the same helper name, because a leftover call would fail to compile. The comment about the three levels stays attached to the helper, since it still explains the arguments that the calls pass.

In the same change, the driver loop gets a guard. When `play.Do(line)` throws a `SystemException`, which is probably how a malformed numeric argument shows up, the driver adds "can't read the arguments of: " followed by the trimmed line to the screen. It then still calls `Print` and moves on to the next line, instead of aborting the session. Catching `SystemException` rather than every exception keeps the catch aimed at runtime errors like format or index problems. Whether something more specific would be better still needs a look at what `Do` actually throws. Blank lines are already skipped before this point.

The rename is purely mechanical, so the test suite itself is the check. Every fact should compile and behave exactly as before. For example, level 3 should still show "01 : 14" at the start, and the tenth level should still return to scene 3. For the driver, a test worth adding feeds it a command with an unreadable argument, then checks that the message appears on the screen and that the following lines still run.